The equation constructors take a `Section:` argument that actually holds a citation, such as "MCSA Eq. 2.1", "HSC p. 6-186" or "p. 3-58". That name reads like a structural or steel section, which confuses people reading these calculation classes. The argument should be named for what it is, a reference, consistently across every equation in CSAS16_2014.

In this equation class both branches build the equation with Priority set to EQuationPriority.High and pass "MCSA Eq. 2.1" through the `Section:` named argument. In a steel-design codebase "Section" reads like a member cross-section rather than a code citation. The shared equation base is being renamed to a `Reference` parameter, so every call site that uses the old named argument stops compiling until it is updated. That makes this a mechanical rename. I keep the citation strings unchanged, and since this file already uses High it needs no priority change. Other equation files move from Normal to the Medium priority value; that belongs with this change, probably because the enum is changing too.

I could switch to positional arguments, but that would hide the meaning and the argument order is easy to get wrong. The named `Reference:` stays self-documenting. Any remaining `Section:` uses still need a search across the project. A test should check that the built equation still carries "MCSA Eq. 2.1" as its reference and High as its priority in both branches.